Several shared UI classes are in the wrong namespace. Locale, PopupManager, Notification, CurrencyPrompt, Button and ButtonToggleType sit in the global namespace. GuildCurrencyConfirmation, StartMissionHelper and RewardCard sit under ngui.poi, even though guild and other screens use them too.

All of these should live directly in the ngui namespace, so the UI layer has one consistent home. The POI info screen's raid cancel and extend flows, and the mission-start flows, must build and behave exactly as before under the new names. No user-visible change is wanted.

The POI info screen's generated closures reach shared UI types through fully qualified names. The cancel-raid and extend-raid callbacks read the lazily cached locale from global::Locale.m_template and global::Locale.m_preload. They create the PopupManager singleton on first use through global::PopupManager.s_instance, and they build a global::Notification for the "not an officer" notice. Elsewhere, the extend-raid flow asks global::CurrencyPrompt.doIfCanAfford for an affordability check and then removes a global::ngui.poi.GuildCurrencyConfirmation dialog. The team-management callbacks start missions through global::ngui.poi.StartMissionHelper.attemptStartMission.

Once these classes move into ngui, every one of those references breaks. Because each name carries the global:: prefix, nothing resolves relative to the enclosing ngui.poi namespace. Each name has to be rewritten to global::ngui.X. That covers the static field reads and writes, the constructor calls, and the casts in the success branches that unpack a Notification from a Result's params. It also covers the field and constructor parameter types of the two onExtendRaid closures, which hold the dialog as a one-element GuildCurrencyConfirmation array.

I could add using aliases at the top of the file, or drop the prefix and rely on namespace lookup from ngui.poi, which would find ngui members. Both would compile. However, this file, like its siblings, qualifies every type fully, and mixing in aliases would make this file the odd one out. Full qualification also removes any chance that a same-named type elsewhere gets picked silently. So I am writing out global::ngui.Locale, global::ngui.PopupManager and the rest in full.

Behaviour must not change. The lazy template lookup, the duplicated messageLocale lookup, the cached __hx_current OK callback, the order in which the dialog is removed before extendRaid runs, and the combat-type choice in the auto-battle path all stay as they are. Only the names change. The existing notes about a null template leading to a null dereference describe something I am not touching here. That risk is worth a separate look rather than being folded into a rename.

Other files follow the same pattern. The guild inventory and give flows use Locale, construct Button and cast null to ButtonToggleType. Something in ngui unpacks a RewardCard that previously came from ngui.poi. All of these need the same treatment, and the type definitions themselves need their namespace declarations changed. I also need to search for anything that finds these classes by string name, such as runtime class resolution or prefab bindings. Those lookups would probably miss the new full names without complaint, so they are worth checking.

For verification, the main check is that the whole project compiles with no remaining global::Locale, global::PopupManager, global::Notification, global::CurrencyPrompt or ngui.poi-qualified references to the moved classes. Beyond that, a test should pin down three flows. First, when a cancel or extend request returns NotAnOfficer, a Notification is shown with the guild-officer title, message and OK label, and the caller receives Success only after the notice is dismissed. Second, confirming an extension removes the GuildCurrencyConfirmation before the request starts. Third, the mission-start callbacks still pass the right combat type through StartMissionHelper.